Several local names in the license manager utility code say the opposite of what they hold or say nothing. A property's flag is called "missing" but is true when deletion is offered, and an error parameter is called "sts". Rename these so the code is readable, with no change in behavior.

In the property getter, a local called `missing` is set true when `Brick.StoredRequestResult == 0`. The comment next to it says a zero result means deletion is offered. So the name contradicts the value it carries. I'll call it `canDelete` and keep the branch and return value exactly as they are. `GetErrorText` takes an `ErrorState` named `sts`, and the XML doc describes it only as "The STS." I'll name it `state` and fix the doc.

This is purely a rename. The enum's `ToString()` is still the resource key, so the localization lookup doesn't change. Callers pass the argument positionally unless one uses a named argument, so I need to search for `sts:` before renaming. The same cleanup covers the next-step check in the other file: `flag` becomes `canEnable`, the misnamed `productId` becomes `idCount`, and `combopart1` becomes `seatChoice`. Existing tests should pass without being modified.